The child-account balances in the quick account view rely on a shared "exclude opening documents" SQL fragment. Other services use that same fragment in ways that cannot all be right. Balances should leave out opening-type documents, still count documents whose DocType is NULL, and always produce valid SQL.

The balance subquery sums signed Amount per TafsiliHesabID from view_takrif_booksanad. It keeps only rows that are not deleted, and it appends LedgerDocTypes.ExcludeOpeningSql directly after `IsSanadDeleted = 0` with no separator. So the fragment must begin with its own " AND ". Yet other callers write "AND " before the same fragment, for example the ledger's period WHERE clause and the trial balance turnover condition. One usage is probably producing a doubled or missing AND. A fixed fragment also cannot know which table alias or column to test. Every query has a different source, such as ser, ft, h, a, or this unaliased view.

I am replacing the fragment with an explicit AND and a NotIn call built on the column expression, so each caller states exactly what it filters. I wrap DocType in COALESCE(DocType, ''). A NULL DocType inside NOT IN evaluates to unknown and would silently drop those documents from the balance. The view has no alias here, so the column stays unqualified. Tests should pin down four things: opening documents are excluded, documents with a NULL DocType are counted, deleted documents stay out, and the generated SQL parses.